ForceClose can deadlock against a ConnectionAccess running on another thread, because the two take the mutex and the object monitor in opposite orders. ForceClose should still wait for any holder of the connection before disposing it, without risking that hang.

Right now ForceClose enters lock(this) first and only then calls Lock() to take the mutex, releasing the mutex with Unlock() before leaving the monitor. The comment in the new arrangement says a ConnectionAccess takes the mutex before the monitor; I'd still confirm that in its code. If it does, the two paths take the same pair of locks in opposite orders. One thread can sit in ForceClose holding the monitor and waiting for the mutex while a ConnectionAccess holds the mutex and waits for the monitor, and neither moves.

The fix is to keep both locks but call Lock() before lock(this) and Unlock() after the block, so ForceClose takes them in the same order as a ConnectionAccess. I don't want to drop the mutex, because it is what keeps the connection from being disposed under a holder on another thread. Unlock() stays outside any try/finally, as it was, so an exception from Dispose still leaves the mutex held; I leave that alone here. A test should run ForceClose concurrently with repeated ConnectionAccess use and check that both finish, and that the connection is never disposed while an access holds it.